The speed purchase in the shop keeps working after the player reaches a speed of 20, which is the highest speed the gauge shows. A player can keep spending zem on speed that the gauge cannot display. The purchase should quietly do nothing once the speed is 20 or higher, in the same way it does when the player can't pay.

Right now, `Listener` handles "TRYBUY" by playing the click sound and reading the player's zem from `csCashItemInfoManager`. It parses the cost from `GetCurrentCostClock()` and calls `AddSpeed()` whenever the zem is at least the cost. Nothing looks at the current speed, so purchases go past 20, which is the top of the gauge. The simplest fix is to add a second condition to the same guard: the parsed value of `GetCurrentPlayerSpeed()` must be below 20. Then a capped player gets the same silent no-op as a player who can't afford it, which is what the comment already says. I'm updating that comment to mention the cap. The click sound still plays in both cases.

`GetCurrentPlayerSpeed` returns a string, so I parse it the same way the zem is parsed. A saved speed above 20 is blocked too, because the check is a strict less-than. Other places may also assume 20 is the maximum, such as the cost lookup or the gauge, and I still need to look at those. A test should set `CURRENT_PLAYER_SPEED` to 20, try to buy with enough zem, and check that neither the speed nor the zem changes.